The hresult type has switched to a smaller set of result codes with new casing: s_Ok, s_False, e_Fail, e_InvalidArg, e_Abort. The cutting tool's stream reading, its version-dependent readers and its deserialization still use the old upper-case names and the project-specific codes such as MC_S_SAFEARRAY_ID_NOT_FOUND. The related serialization code elsewhere has the same problem. All of this code needs to use the new codes. Success, soft "nothing done" and failure outcomes must stay as they are today, so that callers that check IsFailure see the same results as before.

The cutting tool's persistence code reports every outcome through the hresult type. The writer ends with S_OK. The reader returns E_FAIL when the version block start cannot be read, and for an unhandled major version it checks that the block ends cleanly and returns S_FALSE. The two version-specific readers return E_FAIL for any missing id, bool or double, and at the end of the block. OnMcDeserialization returns E_INVALIDARG for a null info and E_FAIL when a field or sub-object is missing. For a missing Major or Minor, or a major other than 1, it returns MC_S_SAFEARRAY_ID_NOT_FOUND.

The need comes from the hresult type itself. Its members now use a lower-case prefix and a small fixed vocabulary, so every use site has to be renamed. For the common codes the mapping is one to one: S_OK becomes s_Ok, S_FALSE becomes s_False, E_FAIL becomes e_Fail and E_INVALIDARG becomes e_InvalidArg. The rename is mechanical for those, and the control flow in the readers stays exactly as it is: the same checks, the same order, and the same iMinor >= 1 and iMinor >= 2 gates for the grips flag, tilt and near leg.

The real decision is what to do with codes that have no direct counterpart. MC_S_SAFEARRAY_ID_NOT_FOUND is a success-class code; the existing comment says the method returns a not-found code "rather than a failure". The closest code in the new set that keeps it a non-failure is s_False. Mapping it to e_Fail would turn a tolerated version mismatch into a load failure for anyone checking IsFailure, and that would be a real behaviour change. So I use s_False in all three places in OnMcDeserialization. The comment's wording about a not-found code becomes slightly loose, but the meaning still holds.

I handle the other files the same way, keeping each code's severity. E_MC_BADDATAVERSION, MC_E_BADVERSION and MC_E_INCORRECT_VERSION are all failures, so they become e_Fail. One deserializer returns E_POINTER for a null info, and that becomes e_InvalidArg, which matches its neighbours. The edit dialog's translation of s_False into e_Abort keeps its meaning. I should check whether any caller compares against the old specific version codes, because after this those callers would only see e_Fail. That still needs a look across the project, along with the other persistence classes that are not yet converted.

One edge case matters here. A version mismatch in the cutting tool's deserialization leaves the object partly filled in: the base record is already read, and the object still reports success. That is how it behaves today, and I am keeping it, not tightening it as part of a rename. Another case is the unknown-major branch in the stream reader. It returns s_False only when the block end reads cleanly and e_Fail otherwise, and that distinction stays as it is.

Tests should pin down the severity mapping rather than the names. Reading a valid version 3 stream and a version with minor 0, 1 and 2 should give s_Ok, and the minor-gated fields should be filled only when present. A truncated stream should give e_Fail. Deserializing with Major set to something other than 1 should give s_False, and IsFailure should be false for it. A null info should give e_InvalidArg. For the other classes, a bad major version should now report e_Fail and a null info e_InvalidArg.